frmQR_Base is a shared base form for query/report screens, yet nothing stops someone from creating it directly, which gives a half-built form with no concrete report behaviour. Make it usable only through derived forms, so misuse shows up at compile time instead of at runtime.

frmQR_Base is a partial Windows Forms class that holds shared state for report screens: a UMSRoute object with events, a RepFields array, an exit flag, and a public parameterless constructor that only calls InitializeComponent. The summary describes it filling a grid from program data or from server packets, so it is a template that derived forms specialise. Because both the class and its constructor are public, "New frmQR_Base" compiles and gives a form with no real report behind it. Marking the class MustInherit and making the constructor Protected states that intent, and derived forms can still chain to it.

One catch: the WinForms designer cannot open a form whose direct base is abstract. Subclasses that need design-time editing are probably affected, and I need to check that. The designer-generated partial probably needs no edit, since partials take the modifier from any part. I also need to search for any direct instantiation of frmQR_Base, which will now fail to build. There is no runtime logic to test; the check is that the project compiles.